The generated COM wrapper classes for the grid holder controls, like AutomaticQuickFlipGridHolderControlClass, are each defined in one closed class body. We want to be able to add members to them from separate generated sources without editing or regenerating those class files, so the generated pieces can be kept apart.

Right now AutomaticQuickFlipGridHolderControlClass is a plain public class. It implements IAutomaticQuickFlipGridHolderControl, the AutomaticQuickFlipGridHolderControl coclass interface, and IAutomaticQuickFlipGridHolderControlEvents_Event, and it carries ComSourceInterfaces, ClassInterface(None) and a Guid. The coclass interfaces and the _Event interfaces are moving into their own generated files. Any extra class members that come out of that generation need somewhere to live, and a non-partial class cannot be extended from another file. The easiest fix is to mark the class partial and leave its attributes, base list and existing members as they are. Copying members into this file would mix hand-written code with generated code, so I won't do that.

AutomaticQuickFlipGridHolderControl2Class needs the same partial modifier, and probably the other coclass classes do too. Every other part of a class has to be marked partial as well, and the attributes on those parts must not clash, including repeating Guid or ClassInterface. A build test should check that the coclass interfaces still resolve to these classes through CoClass, and that the event add and remove members still bind.